The out parameter for the received SAML message in the logout bindings' ReceiveLogoutMessage is misspelled "samleResponseXml" in the abstract base and both overrides. Please fix the spelling so the public signature reads correctly and stays consistent across every binding.

The POST binding's ReceiveLogoutMessage sets isSigned to null and forwards to SingleLogoutService.ReceiveLogoutMessageByHTTPPost. It passes along an out parameter named samleResponseXml, which is a typo for "saml". The abstract declaration uses the same misspelling, and so does the redirect override, which converts its plain bool into the nullable isSigned. The name is part of the public surface: it shows in IntelliSense and generated docs. I want all three declarations renamed to samlResponseXml together so overrides keep matching their base by name.

The rename is purely cosmetic. Types, parameter order and call behaviour stay the same, so existing positional callers still compile. Any caller that passes the argument by name, as in samleResponseXml: x, would break, so that probably needs a search. No new test is needed. The existing binding tests should still pass, but a build does not check that the names are consistent.